When computing the part of a line that is not covered by overlapping pieces, chaining goes wrong if two adjacent pieces run in opposite directions and meet at like ends: both start points coincide, or both end points coincide. For a 0–10 line covered by pieces 0→2 and 4→2, the uncovered rest should be just 4–10. The result must not depend on each piece's drawing direction.

Where the code grows a chain of touching segments from lineStart, and again from lineEnd, it compares each candidate in linesInSegment to the current segment end by end. When the candidate's StartPoint equals the current StartPoint, it sets bStartOnEnd. When the two EndPoints match, it sets bEndOnEnd. These two cases are exactly the ones where the candidate is reversed relative to the chain. The mixed cases, a start meeting an end, are the normal, same-direction joins. So the flag for the like-end cases is flipped, and the chain probably continues from the wrong end of the candidate. The fix is to swap the flag in those two branches only, leaving the mixed-end branches as they are. I could instead reverse the candidate first, but swapping the flags keeps the structure and the later `if (bStartOnEnd || bEndOnEnd)` handling unchanged.

The same swap is needed in both the lineStart and lineEnd loops. The copy of this logic in BELDERIX.AC.API.Entities, which uses isStart and isEnd, needs the same change. A test in both test projects should pin down that OverlapRest((0, 2), (4, 2)) gives "4-10", and that the existing cases "0-2;6-10" and "10-7;2-5" still hold.